Writing the browser history XML can fail or write the wrong rows when the URL list passed in has a different length from the stored history-info list. Reloading history can also leave stale entries in the temporary gadget collection. History should save the stored entries reliably and reload cleanly without leftover items from earlier loads.

RecordHistoryInXMLForBrowser writes WebBrowser_History elements by index from m_HistoryInfoXMLForBrowserList. The loop bound, however, is the Count of the m_HistoryListForBrowser parameter, and the doc comment says both lists must match in length and order. If the URL list is longer, indexing past the end of the info list probably throws. If it is shorter, rows are silently dropped. I could check the two counts up front or take the smaller one, but the rows come only from the info list, so bounding the loop by its own Count is the direct fix, and I'll update the comment to match. Whatever the loop body reads from the parameter list still needs a look, since it could hit the same mismatch from the other side.

In the reload path, pictureSlider is cleared before SetHistoryOrder rebuilds it, but m_HistoryGadgetTmp is not. Old gadgets probably pile up across reloads, so I'll clear it at the same point. A test should call the writer with lists of unequal length and check that every info row is written without an exception, and should reload twice and check that the gadget count does not grow.